Starting a slideshow can fail in several ways, and the user gets no clear message. If loading the images fails in the background, the error is ignored. An empty interval, an interval of 0, or one too large for an int gets past the check and then crashes or misbehaves. Pasted non-ASCII digits also get past it. The shuffle option has no effect when the show runs on a single screen. The slideshow should report load errors, accept only a positive whole number of seconds with a clear message otherwise, and honour shuffle on one screen too.

When the background image load finishes, the completion handler hides WaitingGrid and goes straight to DirectoryHasImages. It never looks at e.Error, so a failure during loading is lost and the user sees only that nothing happened. I'll check e.Error first. If it is set, I show its message in a MessageBoxWindow with MessageType.Error, owned by this window, and return before anything else runs.

The interval check in IntervalContainsNonNumericCharacters walks the text and uses char.IsNumber. That accepts non-ASCII numerals, which the typing filter blocks but pasted text can contain. An empty field skips the loop entirely and returns false. "0" passes, and so does a value too large for an int. The existing comment in CreateSlideshowWindow already admits that Convert.ToInt32 can still throw there. Patching each hole inside the loop would be clumsy. Instead I'll use int.TryParse with NumberStyles.None and InvariantCulture, which accepts ASCII digits only, and require the result to be above 0. That one condition rejects empty input, 0, overflow and foreign numerals alike. Surrounding whitespace and signs are rejected too, which is fine for this field. The error text changes to say the interval must be a whole number of seconds above 0. I'll also update the comment in CreateSlideshowWindow to describe the new guarantee. I'm keeping the method name so its callers don't change, even though it now checks more than non-numeric characters.

On the single-screen path, Array[0] is set to AllImages as is, ignoring CheckShuffle. When the box is checked I'll order the list by a fresh Random. The unshuffled case still uses AllImages directly. The all-screens path probably already shuffles in its own way, but that still needs a look.

Alongside this, the slideshow window shows the first image on the same tick when it loops back, so the last image isn't held for an extra interval. It also opens image files read-only. Tests should cover these interval inputs being rejected: empty, "0", "00", a value above int.MaxValue, pasted non-ASCII digits and " 5". "5" should be accepted. A load error should surface as a message. A single-screen show with shuffle on should not always keep the original order.